In the stitching operation classes, the field that holds the `ConcurrentThread` instance is called `currentThread`. That name suggests a single running thread. In fact the object is a pool, built with a configured thread count and queried for alive workers. The name misleads readers, so the field should carry a name that says it is a pool, in every class that has it.

Right now `StitchVideoProOperation` declares `ConcurrentThread currentThread`. The constructor builds it from the configured "Thread" value, and the stitching loop checks `GetAliveCount() > 0` before it hands each `StitchPano` to `AddThread` with `stitchOper.PTStitchSimpleImage`. The same pattern appears in the sibling Hugin-path class, where a comment already labels the field 线程池 (thread pool). The class also has a separate `thread_List` of raw `Thread` objects, so a field called `currentThread` next to it is easy to confuse with a single worker or with something related to `Thread.CurrentThread`. I'm renaming it to `threadPool` because it matches the existing comment and describes what the object is. I'm not changing the type or the behaviour.

This is purely a rename. The constructor assignment, the `GetAliveCount` guard and the `AddThread` call all keep their logic. I'll apply the same rename in both classes so they stay parallel. The field is private in the second class, and probably effectively private here too, but I still need to search the project for other references to `currentThread` before I call this done. No new tests are needed. A build, plus a quick run of the existing stitching path, confirms that nothing else referenced the old name.